The hearing-loss simulation in the counseling audiogram does not fit the audiogram control and curve model that the rest of the application uses. Its curves are not tied to an ear side. Its threshold curve is classed differently from the air-conduction thresholds shown elsewhere. It also clears old curves by type alone. I want the simulator's bar, normal and simulated curves to belong to the ear being counseled, and the threshold to be treated as air conduction. When the mode changes, the old curves should be replaced cleanly, with no stale or duplicate curves left on the chart.

Right now `InitializeUICurves` builds `_SimulationUIBar`, `_NormalUICurve` and `_SimulatedUICurve` from their `SysCurve`s with no side. `InitializeChart` tags `_THRCurve` as `CurveTypes.THR`. When the simulation updates, the code removes the old normal or simulated curve and the SPL contour from `_SimulationAudiogramCtrl` by passing a `CurveTypes` value, then calls `SetCurves`. I want the simulator on the same footing as the shared audiogram model. That model is side-aware and works on `UICurve` instances, and its thresholds are air-conduction curves.

The fix is to pass `_Side` into each `UICurve` and retype the threshold as `AirConduction`. I will remove curves by instance instead of by type. For the normal and simulated curves I already hold the exact objects, so removing those is more precise than a type match, which could catch another curve of the same type. For the SPL contour I hold no reference, so I look it up with `GetUICurveByType` and remove what it returns. The model curve types need to exist in the shared enum for this, and that is being handled. I also need to confirm that `_Side` is assigned before `InitializeUICurves` runs. Otherwise every curve gets a default side.

The edge case is the first update, before any SPL contour has been added. `GetUICurveByType` probably returns null then, so I need to check that `Remove` handles a null or missing curve quietly. The same goes for removing `_NormalUICurve` or `_SimulatedUICurve` when it is not on the chart yet. Tests should toggle between normal and simulated mode several times. After each toggle there should be exactly one bar, one normal and one simulated curve, each carrying the session's side. The SPL contour should be gone, and the threshold should report the air-conduction type.